In a 64-bit process, the WM_NCHITTEST handler in our custom form can crash when the message's lParam holds a value that does not fit in a 32-bit integer. Hit-testing should decode the signed screen coordinates correctly in both 32-bit and 64-bit processes, including negative ones.

In WndProc's WM_NCHITTEST case, the code unpacks the cursor position from lParam with m.LParam.ToInt32(). It masks the low word for X and the high word for Y, then casts each to Int16 so that coordinates on monitors left of or above the primary screen stay negative. In a 64-bit process IntPtr is 64 bits wide, and ToInt32 throws an overflow exception when the value is outside the Int32 range. That can probably happen when the packed value is sign-extended or has upper bits set, so hit-testing can crash.

Reading the value with ToInt64 avoids the overflow. The same 0xFFFF and 0xFFFF0000 masks still pick out exactly the low 32 bits, and the Int16 casts keep the sign handling unchanged. On 32-bit processes ToInt64 simply widens the value, so behaviour there is the same. The Y masking expression already evaluates as long because 0xFFFF0000 is a uint, so that arithmetic itself does not change. I'll update the comment to say why ToInt64 is used. Other lParam or wParam reads in this form that use ToInt32 still need a look.

A test should pin down that px and py decode correctly for positive coordinates, for negative coordinates such as -1 and -32768, and for an lParam whose upper 32 bits are set, without throwing.